Saving a card template under a name that already exists wipes out the existing .idd file before the "already exists, replace it?" question is even asked. Answering No should leave the old template untouched. Only a deliberate Yes should overwrite it.

Right now the save path builds File_Name under the Templates folder and calls MyFunctions.Check_ValidFileName on it first. Only after that does it check File.Exists and ask whether to replace. Check_ValidFileName tests a name by writing the file and then deleting it. So for an existing template, the validity check itself removes the file. By the time the replace prompt runs, File.Exists probably returns false and the user is never asked. Either way, the old template is already gone.

I could change Check_ValidFileName to probe a temporary name. But it probably has other callers, so I'd need to look at those first. The narrower fix is to reorder the branches. If the file exists, the name is plainly valid, so I only ask about replacing and return on anything but Yes. The write-and-delete check runs only for a new name. A short comment should record why the order matters. A test should save over an existing template, answer No, and confirm the file's contents are unchanged.